Three small bugs. If the saved offline stamp comes from last year, for example a December stamp read in January, the offline-earnings panel never opens. Once the player is past the last unlock level, closing the menu can still grant a shop item, because pieces and the unset section size can both be zero. In the ret == 0 case, the level-up analytics event reports a next value one higher than the player's current outline value. Each should behave correctly.

The offline check parses the packed MMddHHmm strings for now and for OutlineTime as integers, and opens OutlinePanel only when their difference is above 5. A stamp written late last year is numerically larger than a stamp from early this year. The difference is negative, so the panel never opens. Rather than rework the digit arithmetic, I also open the panel whenever the current value is below the stored one. A stamp later in the calendar than now can only mean it was written in an earlier year. The panel's own payout logic needs a matching fix: it currently pays the flat four hours only when the month or day is greater, or when the hour number has grown by 4 or more. It should treat any different month or day as a full four hours, and it should measure the hour gap in minutes. A test should set the stamp a day and an hour ahead and check that the panel opens and shows the four-hour amount.

For the pieces block, past the last unlock level Level is never assigned and probably stays 0. A fresh PlayerPices of 0 then equals it, which resets pieces and adds an item. Requiring Level > 0 stops that. Tests should check that opening the menu at level 7 leaves the army colours at a single entry. They should also check that raising the level to 3 makes the box show the next item, Soldier02. Separately, in the ret == 0 branch of SendLevelUpEvent, I pass PlayerOutline for both values instead of PlayerOutline+1.